The `NetworkOutageDataClass` exposes the adapter name through a property misspelled `AdpaterName`. Everyone who builds, reads or checks outage records has to type the misspelling, which is error-prone and looks careless in a public data class. Please rename it to the correct spelling, `AdapterName`, everywhere it is used, including the monitor tests. The serialized payload format must not change. Previously written snapshot files and final payloads have to keep deserializing, and the backend has to keep receiving the same data.

The outage data class declares `AdpaterName` under `[JsonProperty("1")]`. It uses that name in its `Equals` comparison, in the long `GetHashCode` chain and in the diagnostic text it builds. That text already labels the line "AdapterName", so only the C# identifier is misspelled. The tests mirror the typo. They construct snapshots with `AdpaterName = "eth0"`, write final payloads through `ConvertToJObject()`, and assert on `payload.AdpaterName` after deserializing a final payload.

Because the JSON key is the explicit `"1"` and not the property name, I can rename the property outright. Existing `.dat` snapshots and payloads on disk should still round-trip, and I see no need for an obsolete alias or a dual-named property. I update the declaration, the equality check and the hash computation together so that equality and hashing stay consistent. The seed and multiplier constants stay exactly as they are. I also update the string output. Any other code that reads or sets the property, such as the extractor that fills these records, probably needs the same rename. I'll search the solution for remaining `AdpaterName` occurrences so nothing fails to compile.

In this test file the change is mechanical. The assertion compares the adapter name, disconnection time, disconnection code and SSID hash from the deserialized final payload, and the two helpers create records for "eth0". All three switch to `AdapterName` with unchanged values. The existing tests only write and read records through the same class, so they would not notice if the key the adapter name is serialized under changed. It might be worth adding a check that the JSON key stays `"1"` so the rename never changes the wire format.